The launch pad and cannon fixed items build their animations with the accessor name `TweenAccesors.POSITION` (and `TweenAccesors.SCALE` in the cannon). In this project that name does not resolve to the tween accessor ids, so these files fail to compile. I want those animations to point at real id constants whose values match the sprite accessor's ids: 1 for position and 3 for scale. Every animation's easing, duration and target should stay exactly as it is. Nothing else about how the items behave should change. What matters is that the game builds and the pad, rocket and cannon animate as before.

Here is what the launch pad does now. In its first stage the image drops 8 px, then a 1-second easeOutBounce tween lifts it 15 px. In its second stage the pad sits 4 px lower and a 0.1-second yo-yo tween repeated 1000 times shakes it. At launch the rocket tweens for 2 seconds with easeOutCubic. It passes through a waypoint 200 px above the pad and ends at the centre of the chosen cell. All three calls to `Tween.to` name the accessor id as `TweenAccesors.POSITION`.

The cause is name lookup. `TweenAccesors` is a namespace at global level that holds `TweenTexture2D`, `TweenAccesorTexture` and the project's `TweenObject`. From inside `Toy_Blast.Code_Files.Fixed_Items`, that namespace is probably found before anything brought in by a using directive. So `TweenAccesors.POSITION` looks for a member `POSITION` in a namespace, and there is none.

I could write the literal 1 at each call, but that hides what the number means. I could cast `TweenAccesorTexture.POSITION_XY` to int, which is apparently how `Shared.Coin` handles it, but that clutters every tween call. My choice is a static class named `TweenAccesors` inside `TweenEngine` that holds `POSITION = 1` and `SCALE = 3` as constants. A class is needed here because a namespace cannot hold constants. The fixed items then write the name in full as `TweenEngine.TweenAccesors.POSITION`, which cannot collide with the global namespace. A using alias with the same name would probably clash with that namespace too, so I am leaving that route alone.

The values must equal the sprite accessor's ids exactly. If they did not, the tweens would drive the wrong property with no warning. The cannon file needs the same qualification for its `SCALE` and `POSITION` tweens, and the other places that refer to these names need checking as well. For testing, I first want the project to build. Beyond that, a test should confirm that after the bounce the launch pad ends 7 px above where it started. It should also confirm that the rocket ends at leftGap + col·imageWidth + imageWidth/2 horizontally and at the matching upperGap-based value vertically. Finally, it should confirm that the cannon nut still scales to 0.32, since that proves id 3 reaches scale.